Importing a client from the Alsatix lookup can fail at the final step when the record's provider id does not come back as text. The import should always finish with the CSN, MRN and provider id joined by "|" into the exercise set's holder string.

When the user confirms an Alsatix record, the form copies the client's name and the provider's display name into FBase.Exercises. It then builds StringHolder by joining the CSN, MRN and PROVIDERID field values with "|" and closes. All of the joining uses `+`. The field values are Objects, so `+` is late-bound. If PROVIDERID arrives as a number, VB tries to add it numerically to the "CSN|MRN|" string. That string cannot be turned into a number, so the join probably throws instead of building the text.

I'll switch the joins after the MRN to `&`, which always converts both sides to text. The CSN and MRN joins keep `+`, so if those fields can also come back as numbers they need a look too. A test should import a record with a numeric PROVIDERID and check that the form closes and StringHolder holds the three values separated by "|". A second case with a null provider id is worth a check as well.